The test for news that fails to load starts from an empty news list and then checks the list is still empty. That passes even if a failed load clears the news, so it doesn't show the current news are kept. The test should prove the existing news survive a failed load.

Right now the test sets CoreNewsManager.news to an empty array, marks newsLoaded false, starts the core and waits for the CoreNewsManager component to go away. It then asserts the news list is empty. An empty start can't tell "left alone" apart from "replaced with an empty result" or "cleared", so the test's name promises more than it checks.

I'll seed the list with one real entry, dated 2015-01-01 with relevance "all", and keep a reference to that array. Then I'll assert that CoreNewsManager.news is the same instance afterwards. Checking by reference is stricter than comparing contents, because it also fails if the manager swaps in a copy or a freshly parsed array. The check that coreBase_newestNewsDate is not written to PlayerPrefs stays, since a failed load shouldn't record a newest date. The load should still fail, because the news location probably points at the test's missing.xml.